Code that records an attack into the frame data needs a set of names for the attack's keys: the attack itself, its target, arrow position, role position, charge and originating skill. Those keys must match the ones FightController.ExecMsg reads back. Otherwise a sent attack is misread or lost on replay.

FrameSync's frame data travels as a Hashtable keyed by bytes. FightController.ExecMsg reads an attack back under K_Attack and related keys: target X/Y, arrow X/Y, role X/Y, charge and the originating skill id. The code that writes an attack expects a SyncFrameDateType set of names, such as roleAttack and roleAttackTargetX, and there is nothing by that name for it to use. I'll nest a static class SyncFrameDateType inside FrameSync. Each const byte takes its value straight from the matching FightController constant instead of a literal number. That way writer and reader cannot drift apart, and changing a key in FightController carries over. The servant keys in Cmd follow the same pattern.

The mapping needs care because the names differ. roleCharge maps to K_AttackCharge, roleAttackArrowPosX to K_AttackArrowX, and roleAttackFromSkillId to K_Attack_From_SkillID. A test should write an attack frame through these names and check that ExecMsg reads every field back unchanged. It should also check that none of these keys collides with another frame key such as FRAMEID.